Loading saved OPC UA client editor settings has two problems. If a saved configuration has no Password entry, any password already held is wiped to null. The array browse mode is read under a key that does not match the name it is saved under, so a saved value never takes effect and always falls back to 1. Separately, every build replaces the logic compiler without releasing the previous one, so each build leaks its resources.

In the JSON loading code, m_Password is assigned from json["Password"]?.ToString() with no check, so a missing key overwrites the current password with null. I only assign it when json.ContainsKey("Password") is true. An entry that exists but is null still clears the password, which is acceptable. The array browse mode is read from "_arrayBrowseMode", which looks like a field name and not the saved key. I change it to "ArrayBrowseMode", which probably matches the serializer, though I still need to confirm the writing side uses that exact name. Files written with the old key will fall back to 1, the same as today.

In the build method, m_DllCompiler is replaced by m_LogicalFactory.CreateCompiler(true) and the old instance is never disposed. I dispose it through IDisposable first. The Enable expression m_EnableLogic is reused as the unit of the new compiler, and disposing the compiler probably disposes its units. So I remove m_EnableLogic from the old compiler's Units before disposing. On the first build m_DllCompiler is null, so I skip this step.

Tests should check three things. Loading JSON without Password keeps the existing password. ArrayBrowseMode round-trips through save and load. Two builds in a row still leave m_EnableLogic usable.